The arbitrary-ratio CSS emitted for image wraps breaks under cultures that use a comma decimal separator, such as Danish. For example, a 800x100 image yields "12,5%", which browsers reject. The padding-bottom percentage must always use a period, whatever the server's or thread's current culture is.

When no predefined ratio class matches, GetArbitraryRatioCSS builds a rule string for ".js .image-wrap.<class>:after". The padding-bottom value is height divided by width times 100, computed in float. That float is concatenated directly into the string, which calls ToString() with the current thread culture. Under da-DK this gives "12,5". CSS only accepts a period, so the rule is invalid and the aspect ratio is lost. Whole-number results like 20% hide the bug, which is probably why the existing test passes.

The fix is to format the number with CultureInfo.InvariantCulture, which needs a System.Globalization using. I prefer this to setting the culture globally or wrapping the call in a culture switch, because the CSS output should never depend on request culture. The test should set the thread culture to da-DK, assert "12.5%" for 800x100, and restore the original culture in a finally block.